Two shift-assignment problems need fixing. Counting assignments per user fails when a bed has an event with no assignable levels, because that event's alarm chain is empty. Resetting to a snapshot only works once, since later assignments change the snapshot too. Both should behave correctly.

The loop over events reads `assignments[0]` from `ev.AlarmChain.GetAssignments(...)` without checking the length. When an event has `AssignableLevels = 0`, the chain is probably empty, so that read throws instead of skipping the event. I am switching the guard to `FirstOrDefault()` so an empty chain is treated like a null first entry. The later `assignments[0]` reads sit inside that guard, so they only run when an entry exists. A test adds a third bed whose event has no assignable levels, assigns staff 1, and expects `CalculateAssignmentsPerUser(null)[1]` to still be 2. That means the extra bed is left out of the count and nothing throws.

The reset path copies `Location` and then does `events.AddRange(clone.Events)`. This shares the snapshot's event instances, so any assignment made after a reset also changes the snapshot. I am cloning each event when it is added so the snapshot stays untouched. A second test resets to the same snapshot twice, with an assignment between each reset, and expects no user assignments at the end. Any other reset paths that share instances the same way still need a look.